When a saved game is continued in the middle of a chat, the resumed chat's next line and the restored chat log end up in the wrong order. The saved log should appear first, with the resumed chat carrying on directly below it, as if play had never stopped.

Today the chat log is restored from PlaceManager's Start coroutine. On continue, when data.placeName is set, it waits one frame and then calls ChatManager.Instance.RebuildChatWindow(). ChatManager's own setup runs before that. It reads FlagManager's chat state and, on continue, resumes a half-played chat at the next unplayed line. So that line is written before the log is rebuilt. Depending on how the rebuild treats what is already there, the line probably lands above the old history or gets overwritten.

I'll make ChatManager rebuild its own window in CONTINUE_MODE, just before the resume check, and drop the call from PlaceManager so the log isn't built twice. I'll also note in PlaceManager's comment that the log is already rebuilt by then. One difference is that ChatManager's guard doesn't check placeName, so I need to confirm the rebuild copes with an empty or missing saved queue. A test should continue a save taken mid-chat and check that the saved lines come first, the next line follows, and nothing is repeated.